When a snippet starts a child process, as launchers such as go run, py or cmd do, stopping the run, or letting it time out, does not return. The child outlives its parent and keeps the output open. Stopping should end the whole process tree and return promptly.

Today CodeRunner.Run polls WaitForExit every 200 ms. On cancel or timeout it calls p.Kill() and breaks out. Kill ends only the direct process. A grandchild started by a launcher still holds the redirected output pipes, so the output readers never finish and Run never returns. The RunForm close handler has the same gap, because it calls holder[0].Kill() directly. I will add a shared helper that runs taskkill /T /F on the PID, waits a bounded time, and then falls back to Kill, since taskkill could fail or be missing. Run's cancel and timeout branches and the FormClosing handler all use it. I will also dispose the process after reading ExitCode.

The test runs a python snippet that Popens a sleeping child and then spins. It runs on a background thread with cancel after 800 ms, and asserts the thread joins within 20 seconds. That pins down that the run returns rather than hanging.